Three pieces of the dielectric analysis misbehave on ordinary data and need pinning down with regression tests. The exponential fit should recover the true decay ratios of a clean sum of decaying exponentials. Reading a PDC curve at a finer time step should give currents interpolated between neighbouring samples. An FDS curve whose first two points share the same tan delta should still be split into sections. Today these can come out wrong or empty, which corrupts conversions and evaluations downstream.

Each of these paths is easy to break on inputs that look harmless, so I want one direct regression test per behaviour in the EngineData tests. For KaufmannConverter.BasicExponentialApproximation I build 61 samples (L = 60) of 0.1 plus 3·0.95^k + 2·0.85^k + 1·0.7^k, pass a tolerance of 1e-12 and false for the last flag, and expect exactly three terms. The ratios in zi, sorted and rounded to four decimals, must equal 0.7, 0.85 and 0.95. The constant offset is there on purpose: it probably goes into d0, and it must not come back as a spurious extra ratio. Sorting keeps the test independent of the order the fit returns. Rounding leaves room for numerical noise without hiding a wrong ratio.

For PdcCurve I use samples that halve each step (16, 8, 4, 2, 1) with 0 as the second constructor argument. GetCurrents(0.5) should begin 16, 12, 8, 6. That only holds if a value between two samples is the linear mean of its neighbours, not the nearer sample or a shifted one. Checking the first four values covers both the exact points and the half steps.

For CurveSection.GetCurveSections I feed an FdsCurve with a constant real part of 4.0 and tan delta 0.1, 0.1, 0.05, and so on, down to 0.008 and back up to 0.01. The flat start probably trips a comparison of neighbouring slopes or signs, and I need to check how the sectioning treats a zero difference. The test only asserts that the result is not empty, which is the observable failure.